A particle texture filename written with a leading .\ (for example .\particle) fails to load from the content folder. Only the dot is stripped, so the name still begins with a backslash. Settings files that use this style should load the same texture as the plain name, and the emitter should finish initializing.

When m_TextureFilename starts with .\ the emitter tries to clean the name before loading. It calls Substring(1), which drops only the dot. A path like .\fx\spark therefore becomes \fx\spark. That rooted-looking name is probably not resolved by the content manager relative to its folder, so the load fails. The fix is to skip both characters with Substring(2, Length - 2), leaving fx\spark or particle. I keep the StartsWith check as it is. Names without the prefix stay untouched, and a bare .\ with nothing after it would give an empty name, which I don't need to handle here.

For the test, I extend the existing content-constructor test. Alongside the Sparks emitter, I build a second emitter from a ParticleSettings whose m_TextureFilename is .\particle and call InitializeAndLoadContent with game.Content. The test then asserts that the stored filename has become "particle" and that Initalized is true. Together these pin down both the stripping and a successful texture load.